A stamped armour piece can list the same damage type twice in its tooltip: once from the item's own modifier and once from its protection stamp. While worn, the stamp decides those types, so the tooltip should show only the stamp's value for them and leave other items unchanged.

Today the item's own damage modifiers are listed as they are, and the stamp's contribution comes from ProtectionIdols.Added. That method returns either the chosen types at their slot modifiers or, on a cursed item, the curse's weaknesses. An item like ArmorWolfChest already carries Frost Resistant, so if its stamp also covers Frost, the reader sees two Frost entries. One of them is wrong while the item is worn. I could compare ranks and keep the stronger entry, but the rule is that the stamp owns the types it covers. So I drop every base entry whose m_type appears in Added(item) and keep everything else.

The helper sits next to the thread-static current item, so the tooltip patches in this class can probably feed the list through it. I still need to check where each call site wires it in. A null item or null list comes back untouched. When the stamp covers nothing, the same list instance comes back, so unstamped items cost nothing. A test should check three things. A stamped wolf chest with Frost covered loses its base Frost entry and keeps the rest. A cursed item filters the curse's types. An unstamped item comes back as the identical list.